The chart controls return a task meant to finish only after the chart has been bound or the error report shown. Today it can finish before the UI work is done, so callers waiting on it may act too early. Each control should signal completion only after that work is over.

Here the returned task is a pool-thread task that blocks in Task.WaitAny on runTask and faultTask. Only one of them matches the outcome. The other is cancelled, and a cancelled task counts as completed for WaitAny. So WaitAny can return on the cancelled continuation while the real one is still queued on _UIScheduler, and the task completes before the bind or the exception report has happened. The comment claims the cancelled continuation does not end the wait early, but it can. The approach also ties up a pool thread just to wait.

I'll switch to Task.Factory.ContinueWhenAll over both continuations with an empty body. It completes only once both have run or been cancelled, and it blocks no thread. By default it runs whatever state the antecedents end in, so a cancelled calculation, which cancels both continuations, still completes it at once. The same pattern runs through the other chart controls, including ones that use different task names such as fatTask or assignToChart. Those need the same fix, and their WaitAny comments need rewording. One of them wrongly says that WaitAny never returns on cancellation.

A test should check three things. On success, the returned task completes only after the run continuation's UI work. On a fault, it completes after ShowExceptionReport. On cancellation, it completes promptly.